In XuatKhoDoneStore, the local variables that hold the MACTU and SOCT1 field values are called accountCode and voucher. Those names describe what the fields mean, not which fields they come from, so the nearby comment that spells out the key as "3|yyyyMMdd|MACTU|CTGS|SOCT1" is hard to match against the code. Related readers use similarly inconsistent names. I want the locals named after their source fields so the code and the comment line up, with behaviour left exactly as it is.

In the candidate-key loop, each record gives three trimmed strings: MACTU, CTGS and SOCT1. They are stored as accountCode, ctgs and voucher, then put into two AddCandidate keys. The comment describes the key in terms of field names, so a reader has to work out that accountCode means MACTU and voucher means SOCT1. ctgs is already named after its field, which makes the other two look odd. I'll rename them mactu and soCt1 to match how ctgs is named. That spelling also matches the Ctgs/SoCt1 tuple members I'm adopting in XuatKhoHistoryReader, where CtGs/Socti becomes Ctgs/SoCt1. In VthhCsvReader, iNg becomes iTinhChat for the same reason.

This is only a rename. Both interpolated keys have to come out identical, including the branch where ctgs == "0" repeats the first key and the set ignores it. Each rename stays inside a single method. The tuple element names might leak elsewhere, so I'll build the project to confirm. Existing tests over key matching and migration should pass unchanged. If none check the two candidate shapes, a small test that asserts the exact key strings for both CTGS values would protect against typos.